The quoted-string scanner uses a flag named `prevWasBackslash`, but this quoting style has no backslash escapes. A doubled quote (as in 'John''s car') is the only escape. The misleading name makes the code easy to misread or "fix" wrongly, so it should describe what the flag actually means.

The loop walks a quoted string in the SQL style, with ' or " as the quote. It appends each character to `buffer`. When it meets the quote character and the next character is the same quote, it sets a flag so that the following character, the second quote of the pair, is copied without ending the string. The flag is named `prevWasBackslash`, which describes a C-style escape this parser does not implement. A reader could easily think backslashes are handled, or add backslash logic that breaks doubled-quote parsing.

I am only renaming the flag to `nextIsEscapedQuote`, which matches the comment saying it makes the next character be copied without ending the string. Nothing changes in how the flag is set or cleared, so behavior stays identical. Nothing else in the method needs to change, since the flag is local. Existing tests for doubled quotes and for a closing quote at the end should still pass unchanged.